The ranking screen has several failure paths that leave it broken. When the player-detail call fails, its error is never noticed and the screen proceeds as if it had succeeded. A failed list fetch ends loading with the buttons still disabled, and it can leave the item list unset. If the shared ADV singleton is not ready at startup, the main thread blocks forever. The item-exchange mode's panel is never shown. Errors should be handled cleanly, and the screen should wait for startup without freezing and show the right panel for every mode.

In the player-detail fetch, the epact callback passed to EndPoints.s_inst.ExCall assigns only txt. The local st stays 0, so the error check after the call always takes the success branch. The fix is to assign st from _st inside the callback. I also need to make sure the success branch really expects st to be 0, since the old comment implies it does. In the list fetch, the error branch does a yield break and leaves isLoading true with the buttons disabled, so the user is stuck. I clear isLoading and call SetBtnActive(true) before breaking out. In the other error path, itemssArray can still be null if no list was ever read, and later code probably indexes into it. I set it to an empty JSONArray only when it is null, so a list that is already loaded is kept and the screen shows empty rather than crashing.

The startup code has a real hang. When ADVStd.s_inst is null it runs an endless loop around Thread.Sleep(1000), which freezes Unity's main thread, so the singleton can never finish initializing. Instead I start a coroutine that yields each frame until s_inst exists, then makes the same Init call with the same callback, which sets isSLoading and calls init(). After starting the coroutine I return, so the fields assigned before the null check are still set first. The callback is now written twice. That is acceptable, but the two copies must stay in step.

In the title switch, the RM_ITEMEXCHANGE case sets the sprite but never activates m_itemexchangeObj. I activate it there, and I still need to check whether other modes deactivate it. Tests should cover four things. A failed player-detail call must take the error branch. A failed list fetch must leave the buttons enabled, isLoading false, and a non-null empty list. Starting without ADVStd must not block the frame. Item-exchange mode must show its panel.